The ComputedVoices component file in Zenrinia.Spa.Views.Components.Attendance has using directives it no longer needs: Zenrinia.Spa.Data.Descriptors and a static import of Gallerio.Zenrinia.Data.DataModelHelper. They add analyzer noise and false coupling to those namespaces. They should go, while the file still builds and behaves the same.

This file sits in Zenrinia.Spa.Views.Components.Attendance.ComputedVoices. It imports Zenrinia.Spa.Data.Descriptors and statically imports Gallerio.Zenrinia.Data.DataModelHelper alongside DataStrings. I expect nothing in the body references descriptor types or helper members from DataModelHelper any more, so both imports are dead. This is part of a wider pass that removes stale usings across the Spa projects. I keep the static DataStrings import because the component probably still uses its string members.

The risk with a static using is that an unqualified method call may be resolving to DataModelHelper without being obvious. Before removing it, I should confirm that no such call exists, either by checking the IDE's unused-import diagnostics or by building after removal. Extension methods brought in by those namespaces are a similar concern. There's no behaviour to test; a clean compile with no new errors or ambiguities is the check.